Run-state checks in card definitions and engine code refer to the "no run" state by many names: NotRunning, NoRun, NONE, Inactive, InactiveNoRun. The value needs one spelling everywhere so that the code builds and every "during a run" condition compares against the same state.

This card's static ability lets its hosted credits pay for expenditures only while a run is in progress. It does that by checking that GameState.RunState differs from RunState.InactiveNoRun. Other files express the same idea through NotRunning, NoRun, Inactive, and NONE in TestWriter. Those all look like names for one idle value of the RunState enum, probably left over from renames that never reached every caller. Unless every site uses the current name of that value, the code either fails to build or, worse, compares against a different member.

I am standardizing on RunState.None and changing this comparison to != RunState.None, which leaves the predicate's meaning the same. Adding alias members to the enum would let the old names keep compiling, but the drift would remain, so I am not doing that. I still need to check the enum declaration itself and search for any leftover references. A test should confirm that the hosted credits can be spent during a run and cannot be spent outside one.